The doc comment describing how the numeric up/down control keeps Value within MinValue..MaxValue sits on the imgDown_MouseEnter hover handler, where it means nothing. It should document the Value property instead, so that IntelliSense and readers find the bounds behaviour where they look for it.

Right now the summary explaining that each up and down step checks the bound before moving by one, and that a typed value is never clamped, is attached to imgDown_MouseEnter. That handler only sets gridDown.Background to NumericUpDownOver, so the comment is misleading there. The statement is about the Value property's behaviour, and Value already has a short Chinese summary saying it gets or sets the current value.

I'm going to move the text rather than rewrite it. I'll keep the existing Chinese summary on Value and put the bounds note in a remarks element. That way the tooltip summary stays short and the detail is still available. I won't merge the two into one summary. The mouse-enter handler ends up with no doc comment, like its neighbours. This only changes documentation, so nothing behaves differently and there is nothing to test. I'm not altering the claim itself, including that typed input is not clamped.